The title bar's screen-size commands are misleadingly named. The size-down button sends a command called "SIZEUP", and the size-up button sends "SIZEUP_BACK". The names should match the buttons so the dispatch code and tests are easy to read. What each button does should stay the same.

Right now TitleBtnClicked_Event maps RET_CMD_SCRN_SIZEUP to SizeUpScreen(false) and RET_CMD_SCRN_SIZEUP_BACK to SizeUpScreen(true). The window test asserts that ResizeDnBtnInfo carries the SIZEUP command and ResizeUpBtnInfo carries SIZEUP_BACK. So the behaviour is consistent, but anyone reading the switch would assume SIZEUP means "grow". I want the up button's command to be called SIZEUP and the down button's to get its own down name. Swapping the SizeUpScreen arguments instead would break working behaviour, so this is a rename only.

The down button still has to reach SizeUpScreen(false) and the up button SizeUpScreen(true). The RETURN_CMDS enum needs the rename, and so does wherever the title panel buttons are given their iBtnCmd values. I should search for any other uses of the old names, since the renamed SIZEUP now means the opposite. The doc comment on the handler needs the same rewording. The test should pin the up button to the up command and the down button to the down command.